When a 5.0 configuration is converted to 5.1, only the XML version number is raised. The configuration version stays at 5.0, or is absent altogether. The converted file should carry the 5.1 configuration version, so the device and later uploads report what the file actually is.

The converter sets /configuration/system_versions/xml_version_number to "5" and then goes on to fix the analog inputs. It never touches cfgVerMajor or cfgVerMinor. A converted file therefore keeps its old configuration version. Some older documents probably have no such elements at all. I want both set from sz_majorVersion and sz_minorVersion. When an element is missing, I'll insert it rather than skip it. Its position matters, because the 5.1 schema probably expects an ordered sequence. So cfgVerMajor goes after date_second, and cfgVerMinor goes after cfgVerMajor. Major must be handled first so that minor has its anchor. I'll use InsertElementAfter, the same route the converter probably uses for defaults, instead of appending to system_versions. What that helper does when date_second itself is missing still needs a look.

The transfer utility also has to reset doc.Schemas before validating. Otherwise the converted document still carries the converter's schema. A test should download a 5.0 file through the SR 1.0 tab and check that the upload reads back xml_version_number=5 and cfgVerMinor=1.